The two lookup methods on the template handler have misleading names. GetKey takes an extension and returns a display label, and GetValue does the reverse. Callers in the settings form read as if they do the opposite. The method and parameter names should say what goes in and what comes out, with behavior unchanged.

Both methods walk TransformType, where each Key is a file extension and each Value is its display label. GetKey(key) matches on item.Key and returns item.Value. So it turns an extension into a label, yet it is named for the thing it consumes. GetValue(val) matches on item.Value and returns item.Key, which has the same inversion. In the form, comboFileType gets GetKey(ExternalConfig.TypeSaveFormat) and the format field gets GetValue(item). Neither call says which direction it maps. I'll rename them to GetLabel(extension) and GetExtension(label), taking the names from the domain and not from the dictionary's Key/Value slots.

The loops, the string.Empty fallback and the early break stay as they are. The doc comment and the form's comment about filling the type list before the lookup need the new names. I'll also update both call sites, and probably search the rest of the project for other uses. A test should check the round trip. GetLabel(".pjpg") should give ".*jpg(progressive)" and GetExtension should give it back. Unknown inputs should return an empty string, as should lookups made before InitialTransformTypeFile fills the list.